The house test checks that a cup on the table is restored after the player goes back to the start scene and returns. It does not check items held by a character. An item in boy1's hand should also come back to the same hand, with no duplicate.

Today the test moves the cup onto the table. It then presses btn_choose through OnBtnBackAction, checks the interstitial ad log and the switch to startscene, and comes back to the house. After return it checks that the cup sits under table/1 and exists only once. For boy1 it only checks that the character exists, which says nothing about whether what he holds is kept. A held item lives under a different hierarchy (boy1/people/LeftArm/Container/Place) than a table slot. That path probably goes through different save or restore logic, so it deserves its own check.

I'll place the toothbrush into that Place with SetParent(..., false) before leaving the scene. After returning, I'll assert that the first child of the same Place is named toothbrush. I'll also assert that FindObjectsOfType<Item> finds exactly one toothbrush, so a restore that spawns a second copy fails the test. The existence check on boy1 becomes redundant, because resolving the path already needs boy1.